The feature classes implement IFeature.IsInitialized as a read-only, explicit interface property. Code that holds a feature only through the IFeature interface therefore cannot mark it initialized or uninitialized. That flag needs to be settable through the interface, with each class keeping its own base state in sync.

Right now every feature class in this file implements IFeature.IsInitialized explicitly with only a getter that returns base.IsInitialized. The need to write through the interface probably comes from IFeature itself gaining a setter. In that case these explicit implementations no longer satisfy the contract, and the fix has to reach every implementer. That includes the other feature files that use the fully qualified SOLRELIO.Feature.IFeature form. Some of those files also drop a now-unused SOLRELIO.EventLog import. I still need to check the interface declaration and any remaining implementers.

I'm adding a setter that forwards to base.IsInitialized rather than keeping a separate field in each class. That way the base class stays the single source of truth, and reads through the class and through the interface can't disagree. I should confirm that base.IsInitialized has an accessible setter. A test should set the flag through an IFeature reference to true and then to false, and check that both the interface getter and the base value reflect each write.